The scene the cockpit tests build from code is missing pieces that the real game scene has, so several land-cockpit jobs misbehave under test. There is no looping engine hum; sounds would grab the source the hum should own. The cloak tap is not scaled to the percent range the cloak field reads. Weapon-matrix plugs dragged on screen don't land on the sockets. The compass has no behaviour. The built scene should match the game in these respects, so the boot, drive and weapon tests exercise real behaviour.

The scene setup adds ten AudioSource components to the game object and does nothing more with them. In the game, one of them plays the engine sound in a loop from the start, as if set to play on awake. I give the source at index 1 the "engineSound" clip, set it to loop and start it right there. The game's playSound is probably written to skip that slot, so it never takes that source. The index should match whatever slot the engine and sound code expect, and that still needs a look.

The cloak tap is wired to landGame.LandShip.setStealthPower like the throttle and injection taps, but the cloak field is read in percent, from 0 to 100. tap() returns a component with a max, so I set its max to 100 on that one call and leave the other taps alone. For the knot matrix, the 4x4 anchors are spaced 0.05 apart under a parent that sits at the origin. That is probably in the land camera's plane, so screen drags don't map to sockets. Moving the parent to z = 1 puts it one unit in front of the camera. At that distance a 30-pixel drag right or down from the screen centre should move a plug one socket further. This depends on the camera's field of view and the screen size in the harness, and I still need to check both. Finally, I add a CompassComp on compassObj. Nothing looks it up by reference; its wheel follows the pawn's heading by itself.

The tests should pin down three things. Dragging a plug 30 pixels lands it one socket over. The cloak tap reaches 100. The engine hum is playing and looping once the scene is built.